A global preset with an underscore inside its name, such as "My_Modifier", disappears from the custom battle preset list after it is saved or renamed, even though the name is allowed. Only presets whose name starts with "_" should be hidden. Validly named presets must stay visible.

When CustomBattleSettings lists the preset folders, it skips any directory whose path contains "_". That is broader than the rule the comment claims to follow from IsValidPresetName. A name like "My_Modifier" passes validation but is then dropped from the list. Any underscore elsewhere in the full path would also hide every preset under it. The fix is to check only the folder's own name, taken with Path.GetFileName, and hide it only when that name starts with "_". Checking just the name also means parent directories no longer affect the listing. I will reword the comment to match.

The existing ModesTests flow saves a first global preset under the default new-preset name. I will extend it: rename that preset to "My_Modifier" through the popup, save again, and assert that the dropdown shows exactly "Default" and "My_Modifier". Like other popup steps, this needs a wait for the popup before setting the input text. IsValidPresetName itself still needs a look, to confirm it really rejects only a leading "_".